In the polar billo game, pressing Escape opens the pause screen from any state except pause itself, including the instructions screen. Continuing from pause then drops the player straight into play and skips the instructions. Escape should pause only during active play, the same as the pause button does.

In game_billo's update, once fade_white has reached zero, Escape sets state to 2 whenever state != 2. It then sets the pause text and shows the pause screen. That condition also matches the instructions state, 10 in the billo test, and probably others such as dying or a retry prompt. Resuming from pause goes back to play, so Escape on the instructions acts as a way to skip them. I'll narrow the condition to state == 0 so Escape pauses only active play, the way the pause button does. I won't add exceptions state by state, because resume always targets play, so pausing from any other state is wrong.

game_max and game_cocca use the same pattern, so their Escape checks get the same narrowing. Their comments should say Escape pauses play only. A test should load polarbillo on the instructions, press Escape, and check two things: the state stays 10 and PAUSE stays inactive.